In the short-number formatter in Utilities, the localized thousand/million/billion suffix is held in a variable named `c`, which tells a reader nothing. Please give it a descriptive name so the abbreviation logic is easier to follow and maintain. The formatted output must not change in any way.

The method takes the absolute value, scales it by 0.001, 0.000001 or 0.000000001 depending on whether it is below 1000000, below 1000000000, or larger. It picks the matching localized string through Models.i18n.Get ("shortNum_thousand", "shortNum_million", "shortNum_billion") and stores it in `c`. It then floors to two, one or zero decimals by magnitude and appends `c`. Finally it prefixes "-" for negatives or "+" when `signed` is set and the number is positive. The one-letter name is the only problem. It reads like a counter or a character, not a unit label.

I am renaming `c` to `suffix` at its declaration, its three assignments and its three uses in the concatenations. Nothing else changes. A broader rewrite, such as merging the three formatting branches, is not what was asked and would risk changing rounding. The variable is local, so no other code is affected. Existing tests, if any, should still pass as they are. A quick check at 999999, 1000000, exact multiples and a negative value would confirm the output is the same.